With no licence file, the runtime's licence check already makes the PER buffers refuse. The BER encode and decode buffers and the XER encoder do not: they encode and decode as usual, so a program can avoid the check just by choosing another encoding rule. All of these paths should refuse the same way, with the usual licence error, and leave no partial output behind. Tests should pin this down next to the existing PER ones so it cannot quietly slip again.

Today none of the BER entry points call the runtime check. That covers Asn1BerDecodeBuffer's DecodeTag and DecodeLength and Asn1BerEncodeBuffer's two Copy overloads. The XER encoder's Copy, EncodeStartElement, EncodeEndElement, EncodeNamedValue and EncodeAttr skip it too. Without a licence, BER and XER therefore work while PER refuses. I plan to follow the pattern the PER buffers probably use. Each of these classes gets a static Asn1RunTime from GetInstance, and each of those methods calls CheckLicense first. BER passes 1 and XER passes 4.

I am putting the calls in these low-level methods rather than in each generated Encode and Decode. Every generated type goes through them, so a few edits cover all of them, and generated code does not need changing. The call has to come before anything that changes state. In the BER encoder it goes ahead of CheckSize and the offset change, so a refused encode leaves the buffer empty. In the XER encoder it goes ahead of NewLine and any text append, so the text stays empty. The licence code itself writes its check-out request in BER, and I still need to confirm that this path keeps working as it does now.

The tests sit in LicenceCheckTests, and the class comment widens to cover BER and XER. The first encodes a RunTimeLicCheckOutReq into a BER encode buffer and expects a SystemException whose message contains "licence", with MsgCopy still empty. The second decodes a short TLV, which should throw the same way. The third encodes a DSRC.IntersectionReferenceID with XER. It should throw, and the encoder's ToString should be "".